The battle report mail sometimes shows wrong surviving-unit numbers. When the per-item total is not supplied, it still goes into the "survivors" figure as if it were a real count, so the label and the unit icon count come out wrong. Survivors should always be computed from real totals and losses, falling back to the unit's own data when the item's values are absent.

In ReportMailUserUnitsItem, `_unitTotal` and `_unitLost` use -1 as a "not provided" marker. The two Value-setting paths already guard the loss side: they pick `_unitLost` only when `_unit.Total` and `_unitLost` are both not -1, and otherwise fall back to `_unit.Lost`. The total side gets no guard, so they subtract from `_unitTotal` even when it is -1, which gives a negative survivor count. The icon setup near the top is worse, because it passes `_unitTotal - _unitLost` with no fallback on either side.

I apply the same sentinel fallback inline: use `_unitTotal` unless it is -1, otherwise `_unit.Total`, and do the same for `_unitLost` in the icon count. I keep the existing `unitLost` condition as it is rather than reworking it, to limit the change. A test should cover each combination: both sentinels set, only the total missing, and only the loss missing. In each case the displayed Value and the icon count should equal the real total minus the real losses.